The C# binding for the Kotlin/Java enum HTTPMethod in Net.Evletro.Common.Http has a type wrapper, but it exposes none of the enum's constants. Code on the .NET side cannot pick GET, POST, PUT, PATCH or DELETE. It therefore cannot compare against or pass a specific method when it works with the HTTP request classes in the shared library. The binding should expose each of those five constants as a static member of HTTPMethod, using idiomatic .NET names, so the request bindings and their tests can refer to concrete HTTP methods.

Today the HTTPMethod binding class holds its peer-member plumbing and an internal constructor that takes a JNI handle with an ownership mode. Nothing reaches the enum's static fields, so managed code has no way to get a GET or DELETE instance. Elsewhere the request bindings, such as PostHttpRequest, are being filled out with real constructors and members. A test class also subclasses patch, delete and post requests. Consumers will likely need the method values too, for example when inspecting what a request uses.

Java enum constants are public static final fields of the enum type. I am binding them as static get-only properties, each tagged with Register using the Java field name. Each getter asks _members.StaticFields.GetObjectValue for a field id of the form "GET.Lnet/evletro/common/http/HTTPMethod;". It then wraps the result with Java.Lang.Object.GetObject<HTTPMethod> under TransferLocalRef, so the local reference is owned by the wrapper rather than leaked. I am not caching the values in managed fields. Fetching on each access matches how the generator binds fields elsewhere, and GetObject already reuses an existing peer for the same Java instance. The property names are Get, Post, Put, Patch and Delete in Pascal case, which keeps the .NET surface idiomatic while Register keeps the Java name.

The field ids must match the Java class path and the exact upper-case constant names. A typo would only show up at runtime as a missing field. I still need to confirm that the Java enum declares exactly these five constants and no others, such as HEAD, that should also be exposed. A test should read each property, assert that it is non-null, and check that its name or ordinal matches the expected Java constant. It should also check that reading the same property twice gives equal values.